The culvert input form's text box fields are named after things they no longer hold. The box called "height" carries the span (width), the "width" box carries the rise. A "manning" box holds pipe wall thickness, a "cover" box holds a wingwall angle, and an "elevation" box holds skew. Anyone reading or changing the form code has to keep a mental translation table, and wiring a value to the wrong field is easy. I want every input control named for the culvert value it actually edits. The form must behave exactly as it does today for users.

Right now the form reads and writes culvert values through text boxes whose names have nothing to do with their contents. In the apply path, boxHeightText goes into Geometry.Width and boxWidthBox into Geometry.Rise. pipeLengthText and bottomCoverBox become the top and bottom slab thicknesses, and manningText and pipeCountText become Ts_pipe and Gap_int. The shared block maps coverBox, cutoffBox, apronBox and headwallBox to the four wingwall angles. barWidthBox, coverText, gradeText, angleText, inletSlopeBox and elevationText feed the head, key, floor, wall and outer-gap thicknesses. In the manual-preparation block, bevelText is the total length, bottomLevelBox and sideSlopeText are the inverts, leftSlopeLengthBox, flowText, chamferHeightText and chamferWidthText are the wall lengths, and elevationBox is skew. The values are correct. Only the names lie.

The fix is a pure rename of the TextBox fields so each name states its value: span, rise, slab and wall thicknesses, per-side wall angles and lengths, length, inverts and skew. I considered keeping the names and adding comments or a mapping table beside them. That leaves the misleading identifier at every call site, and every call site is where the mistakes happen. So I rename. I leave the labels and group boxes (chamferGroup, chamferWidthLabel and the rest) alone for now. They are a separate cleanup, and touching them widens the blast radius.

Behaviour has to stay identical. The order of the SetValueFromBox calls stays the same, because the first failing box aborts with its message. Each call keeps the same LocalizedStrings.cm key and the same setter lambda, including the diameter's division by 1000. The reset path keeps its null-conditional Clear calls and null-guarded assignments. LoadThicknessIntoInputs keeps filling the same properties. The enable/disable logic for the four wall-length boxes and the skew box follows the same mode branches.

The fields are declared in the designer partial, so that file changes too, along with every InitializeComponent reference. The code that loads a saved culvert into the boxes and the preview-drawing code in the GUI partial also use these fields. That drawing code reads section height from rise plus both slabs, and the pipe's wall and gap. Its comments name the old boxes and need updating as well. I still need to check a few things. Event handlers may be named after the old controls, and the designer may set a Name property string. If the form is localizable, resx entries keyed by control name would silently stop applying after a field rename. Any lookup of controls by string name would break the same way.

There are edge cases to watch. Several old names collide with the meaning of other controls, such as elevationBox versus elevationText, and coverBox versus coverText. I rename all of them in one sweep so I never leave a half-state where an old name now points at a different control. I also confirm that the compiler flags every leftover reference, since any stray use of an old name fails to build rather than misbehaving.

A test should load a culvert with a distinct value in every field and show that each box displays the matching value. Applying the form should then write each value back to the same property, for both the box and pipe types and in both preparation modes. Invalid input in each box should still produce its original localized message and stop at the same point. The preview should compute the same section height as before.